Leaving a gun scene for the gun selection screen while time is slowed or paused carries that time scale into the next scenes, so menus and other guns run slowly or freeze. Returning to gun selection, by Escape or the on-screen button, should always give normal-speed time.

In DoubleBarrelConstructor there are two exits to gun selection. One is Escape once firstTouch is set. The other is a tap where GUIControlSelectGun's guiTexture hit-tests the finger position. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale, which is global and persists across Application.LoadLevel. If the scene has slowed or paused time, probably through slow motion or a pause, the Loading scene and gun selection inherit it.

I'll reset Time.timeScale to 1 at both exit points, just before the scene load. I'm not relying on some later scene to reset it, because the other gun constructors have exits to gun selection too and each one can leave the value changed. The other constructors get the same one-line reset. Some of them already restore Time.fixedDeltaTime there, and I'm leaving that as it is. A test should slow time, exit by each path, and check that time runs at normal speed after loading.